The BIRT document handler has fallen behind the shared ReportDesk common library that the Word, Text and PowerPoint handlers are being moved onto. It still uses old names for security modes, blob media types and icon styles. Its static-publish code also decides between HTML and PDF output by comparing the publish format against an unrelated node-subtype value instead of the format option itself. The handler should build against the current library. Static publishing should honour the chosen HTML or PDF format, and node lookups, blob storage and icons should behave as they do in the other document handlers.

Right now the BIRT handler reads child nodes and single nodes with `SecurityModes.ViewOnly`. This happens in the archive lookup, the child-node walk before publishing, the display-node fetch, the linked-node fetch when copying reports, and `GetPortalTreeNode`. It creates every blob with `MediaTypes.Text`, or `MediaTypes.Image` for the embedded report images. It asks the icon manager for `CommonIconStyle.FourtyEightAs256`. The other handlers are switching to `SecurityModes.Read`/`CanModify`, to `MediaTypes.UncompressedBuffer`/`UncompressedFile`, and to the `Xp16`-style icon names. So the old BIRT names are probably gone from the shared library, and this file has to follow.

The more substantive problem is in static publishing. The `-f` argument, the `-t HTML` switch and the later branch that looks for `Report.HTML` all test `options.StaticFormat` against `NodeSubTypeOptions.Default`. One test uses the bare name and the others use the `BirtDocumentHandler.` prefix. That enum describes node subtypes, not output formats. The check only worked if the two enums happened to line up numerically, and it may not compile at all once the types are strict. I am comparing against `BirtPublishingOptions.BirtStaticPublishFormat.HTML` in all three places. The format decision then reads the option it is really about. Anything other than HTML still falls through to PDF, as it does now, so the two outputs stay the only outcomes.

For media types, I am following the split the other handlers use. When a blob is built from an in-memory byte array, it becomes `UncompressedBuffer`. That covers the rendered HTML string, each embedded image, the saved report data, the serialized parameter storage, and the two report-list blobs filled through `reports.ToBlob`. The PDF goes through `ReportDeskData.AddFile` with a filesystem path, so it becomes `UncompressedFile`, which matches how the Word and Text handlers call `AddFile`. I thought about a dedicated image type for the embedded images. But the attribute that links each image to the static node already carries the file name. A generic buffer type is enough, and it keeps everything in the handler on two values. I still need to check how stored media types are read back for nodes already in the repository. Older rows may hold the old values, and I am not changing how those are read.

For the icon, `Xp48` is the 48-pixel counterpart of the `Xp16` the Word and PowerPoint handlers now use. I am keeping the large size this method already asked for rather than shrinking it to match them. Otherwise the BIRT icons could suddenly render small wherever this method feeds them.

The security mode change is a rename in intent. `Read` should grant what `ViewOnly` granted. A user with only view rights should still see the archive subnode and the children during publishing, and should still be able to open the display node and any linked nodes. If `Read` turns out to be stricter in the common library, the archive lookup could miss an existing node and create a duplicate. I want to confirm how the two modes map before relying on it. The other `SecurityModes` uses in this file and the `using` lines may need the same treatment. The Word handler is moving to `using static` for `ReportDeskSecurity`, but I am keeping the fully qualified `Common.ReportDeskSecurity.SecurityModes` form here.

A test should check two things for static publishing. With HTML chosen, the render arguments contain `-f HTML` and `-t HTML`, and the HTML branch stores a buffer blob plus one image attribute per image file. With PDF chosen, `-f PDF` is used without `-t HTML`, and a PDF child node is added from the file. It should also check that a read-only user still gets child nodes and linked nodes back.